The ASCII STL export writes coordinates and normals in the current machine culture. On a locale that uses a comma as the decimal separator, the output is not valid STL. The whole-mesh STL test also fails or misparses on such machines. Output and test should both behave the same under any culture.

Right now the STL writer builds its "facet normal" and "vertex" lines with plain interpolated strings, so each double goes through the current culture. Under a comma-decimal locale a value comes out like "0,5". The STL format expects a period. The test has the same problem in the other direction. Its xyz helper splits each facet or vertex line on spaces and calls double.Parse with no culture, so it reads whatever the machine culture says. The fix on the writer side is to wrap each numeric line in FormattableString.Invariant. The keyword-only lines such as "outer loop" and "endloop" have no numbers and can stay as they are.

The test then has to parse with CultureInfo.InvariantCulture, which probably needs a using for System.Globalization. If I changed only one side, the test would still pass on an en-US machine and hide the bug. I would rather not set CurrentCulture globally in the test. Passing the culture at each call states the contract exactly. A good follow-up check is to run the whole.stl test under a culture like de-DE and confirm it still finds 112 facets and that the winding agrees with each normal.